In the Replicate Row dialog, typing a value that is not a valid integer and pressing OK still closes the dialog as if it succeeded. Nothing tells the user what went wrong. The dialog should stay open and show an error until a valid integer is entered.

Right now replicateOk has its DialogResult set to OK in the designer code. Because of that, the form closes with OK whenever the button is clicked, even when replicateOk_Click throws while parsing. The catch block sets numberOfRows to 0 and logs the message through Logger.log.Error. The caller then gets an OK result with zero rows, and the user gets no feedback. I'll drop the designer-assigned DialogResult and set DialogResult = DialogResult.OK myself, at the end of the try block, after addRowsAtEnd is decided. This way the dialog closes only when parsing succeeds.

In the catch block I'll keep the logging and add a MessageBox reading "Value must be a valid integer", titled "Replicate Row". The dialog then stays open so the user can fix the input. Cancel behaviour shouldn't change, but that still needs a look. Tests should cover non-numeric and empty input, which should keep the form open and show the error. Valid input should close the form with OK and the parsed row count.